On the record panel, picking a filter such as 任务 or 物品 and then 全部 does not reliably show every record again. More than one filter can look chosen at once, so the list and the highlighted toggle disagree. A disciple's item tab in the character detail behaves the same way: several type toggles can be on together, and a reopened tab can highlight a type that is not the one it lists. Each set of filter toggles should hold exactly one choice. Clicking the chosen toggle again should keep it chosen, and the list should always match it.

The record panel's filters and the item tab's type toggles are plain Toggles, and their handlers act only on the toggle that turns on. Nothing turns the previous choice off, so after clicking 任务 both it and 全部 can stay on. When I then click 全部, it is probably already on, so the click turns it off. The handler ignores a toggle turning off, and the quest-only list stays on screen. The item tab has the same shape. Choosing a second type leaves the first one lit, and when the detail is reopened the lit toggles need not match the type the list is actually filtered by.

The cause is that these toggles are not grouped. A ToggleGroup gives exactly the behaviour the handlers already assume: turning one on turns the current one off. When switching off is not allowed, clicking the chosen toggle keeps it on. I could instead make every handler clear its siblings by hand. That would mean touching each panel's code, and there are many: backpack prepare, trade, forge, inventory, travel prepare, the character detail pages and more. Assigning a group where the parts are assembled fixes them all in one place, and the handlers stay unchanged. So the other half of this work is a pass over those panels that groups each set of choice toggles. For list-built toggles that means their row template, and for fixed ones the named toggles together. The record panel's AllToggle and NormalToggle share a group with the per-type rows.

Some edge cases need care. Where a screen lists two stores, each store needs its own group, because its two type lists must not share a choice. The martial loadouts are read from their root, so the group belongs on GroupRoot rather than on a new object. The record test must also cover clicking 全部 while it is already chosen: it must stay on and the list must still show everything.

In this test file I need UnityEngine.UI for Toggle. The new test confirms the school and opens the record panel uniquely. It collects the active toggles and finds filters by their Label text, and it clears the log before starting. For 任务 and 物品 in turn, it checks three things. The shown texts must equal RecordModel's records of that type, the only toggle on must be the one clicked, and after clicking AllToggle every record must come back with only AllToggle on. A final extra click on AllToggle must leave it on and the full list unchanged.

For the item tab, I add a salve and a robe to the vault and open a disciple's detail through SchoolLifeTests.Detail. I map an item's type to its toggle as index one plus its position in SortedItemTypeList, since index zero is 全部. The test clicks salve's type and then robe's type, then asserts that only robe's toggle is on and that the list holds the robe but not the salve. After closing and reopening the detail, the same single toggle must be on and every listed item must share the robe's type. Clicking toggle zero must make it the only one on and bring the salve back.

The test finishes by closing the detail and asserting that the log holds no errors. Grouping runs when the parts are set up, so an error there would probably surface in that log.